The test method names in the battle tests, and in the hero and build-up tests, start with job-number prefixes such as Job29_ or Job31_. These numbers tie each test to an outside work breakdown that means nothing to someone reading a test report. The numbers are also out of order in the file: 29, 31, 34, 36, 30 and so on. The names should describe only the behaviour each test checks, so that failures read clearly and stay meaningful once the job list is gone. Test logic must not change.

Every [Fact] in BattleTests carries a JobNN_ prefix before its descriptive part. Examples are Job29_SetupBuildsTowersPlayersPoolsAndHud, Job36_WinGivesStarsRewardsAndQuestsThenNextLevel and Job40_HitsShowDamageNumbersAndBarsFollowHp. The descriptive part already says what each test checks, such as setup building towers, players, pools and HUD, mana rising to its cap, or a time-out causing a loss. So the prefix adds nothing except a link to a numbered plan. That plan is not part of the code, and its order doesn't even match the order of the methods in the file.

The root of the problem is that the tests were named after the tasks that produced them rather than the behaviour they guard. I want to remove the prefix only and keep the rest of each name exactly as it is. The trailing parts are already in behaviour-describing PascalCase. I could renumber the tests or group them by number, but that would keep the same meaningless coupling. Adding a trait or category with the job number would carry the outside plan forward instead of dropping it.

This is not limited to one file. HeroTests has Job32_EveryHeroSummonedOrSentLandsEachAttackAndDiesIntoItsPool. BuildUpTests has Job19 through Job28 on its methods, and its class summary reads "Jobs 19-28: the build-up scene…". That summary should lose the job reference too and keep only the description of the build-up scene driven by taps. Renaming only the battle file would leave the naming inconsistent.

Since these are xUnit facts found by reflection, a rename doesn't affect discovery. I still need to check two things. First, no two methods may end up with the same name after stripping, within a class or across the three files. Second, nothing may refer to the old names as text. Inside these classes, HeroTests calls DecidePicksTheNearestTargetItCanHit() directly. That method has no prefix, so it is not affected. Test filters in scripts or CI config might use the old names, and that probably needs a look. The bodies stay untouched: StartLevel calls, TestGame.Tap, EngineHost.Wait, and the asserts such as the "03:00" timer check.

No new test is needed, because the behaviour under test doesn't change. The check is that the suite still builds and shows the same number of tests, all passing, each under its new descriptive name. It's also worth confirming that a test run's report shows names like TimeOutLoses and PauseStopsTimeAndResumesRetriesOrQuits and nothing with a job number.